The trigger section of the device settings window no longer recognises PRTrans1000 devices. The device library now reports these devices' trigger type as Standard, not as a PRTrans1000-specific value. So the window never matches the type. Slider ranges are not set from the trigger channel's preferred unit, and setpoints are not rounded to the device's trigger resolution. Turning off one side of the trigger no longer forces the other side on, and edits do not push updated trigger settings to the device. The window should treat the Standard trigger type as the PRTrans1000 trigger again, and its comments should describe that.

Every piece of trigger logic in this window is gated on one comparison: `cloneDevice.Features.TriggerFeatures.TriggerType` against `DeviceTriggerType.PrTrans1000`. That gate covers `InitializeSliderRanges`, which reads channel 0 of the PRTrans1000 to get a preference unit. It covers `triggerValue_SourceUpdated` and the sample-count focus handler, which call `UpdateTriggerSettings` with the two-point or window mode. It covers the four start/stop high/low slider handlers, which cast to `PRTrans1000` and call `RoundTriggerSetting`. And it covers the two checkbox handlers, which keep at least one of high or low enabled. The library now names this trigger type `Standard`, probably through a rename of the enum member. So the gate has to compare against `Standard` in all of those places. If any one is missed, that path silently skips its work.

I am keeping the explicit enum comparison rather than switching to a type test such as `cloneDevice is PRTrans1000`. The window's logic is keyed to the trigger feature the device advertises, and the other handlers follow that same pattern. Changing the dispatch mechanism would be a behavioural decision beyond this fix. The cost is that the code now assumes a `Standard` trigger means the device is a PRTrans1000. The casts in `InitializeSliderRanges` and the slider handlers throw for any other device that reports `Standard`. I am writing that assumption into the comment in `InitializeSliderRanges` so it is visible to whoever adds the next device with a standard trigger. Whether other device classes can already report `Standard` still needs a look in the library. If they can, these casts become a real crash path.

There is an asymmetry between the gates. `InitializeSliderRanges` and the two checkbox handlers check only the trigger type, not `HasTrigger`. The others check both. I am leaving that unchanged: this change only swaps the enum value. It does mean `InitializeSliderRanges` will cast whenever the type is `Standard`, even if `HasTrigger` is false. Whether a device can report that combination depends on the library and is worth checking.

The XML doc comments on `cbToggleTriggerHigh_Click` and `cbToggleTriggerLow_Click` talk about "a PRTrans1000 trigger". I am updating them to say "a Standard trigger" so they match the condition they describe. The rule itself stays the same: disabling high sets `IsLowTriggerEnabled`, and disabling low sets `IsHighTriggerEnabled`.

Outside this file, I should search the project for any other use of `DeviceTriggerType.PrTrans1000`. If the member was renamed, those uses will fail to compile, which is easy to catch. If the old member still exists alongside the new one, a stale comparison would compile and quietly never match. That is exactly the failure this window has now, so the search matters more in that case.

A test should build a PRTrans1000 clone whose trigger features report `Standard` with `HasTrigger` true, then check several things. Opening the window should set slider ranges from channel 0's preference unit. Moving a start or stop slider should produce setpoints passed through `RoundTriggerSetting`. Unchecking high should leave low enabled, and unchecking low should leave high enabled. Changing the sample count and leaving the box, or updating a trigger value, should reach `UpdateTriggerSettings` with the mode that matches `rbTwoPointMode`. A second case should confirm that a device without a trigger leaves these paths alone where `HasTrigger` is checked.